Search filters on decimal fields such as AnnualRetainerShip (and amounts, rates, prices and fees in other search models) go wrong when the server runs under a culture that uses a comma as the decimal separator. The value ends up in the generated SQL parameter string with a comma, and the query fails or filters incorrectly. Decimal filter values should always be sent with a period, whatever the server or user culture.

The search model builds a parameter string for a stored procedure call by concatenating "@Name=value" fragments. For AnnualRetainerShip_1 and AnnualRetainerShip_2 it calls the nullable's plain ToString(), which uses the current thread culture, and passes the result to Utils.valNull with the flag set to true. Under a culture like de-DE or fr-FR, 1234.5 becomes "1234,5". Inside a comma-separated parameter list that is probably read as a separator or rejected as an invalid number. Integer keys like BillDetailsFK and the boolean IsSuspended have no decimal separator, so only the decimal fields need fixing. Dates already go through Utils.ToDateString.

I will format these two values with ToString(CultureInfo.InvariantCulture). Nullable<T> does not expose the IFormattable overload, so I use the null-conditional form with ?? "" to keep the expression a plain string. The HasValue guard already excludes null, so the fallback never really runs. I will add the System.Globalization using at the top. I prefer this small, consistent edit over changing the thread culture or rewriting to real SqlParameters, because it keeps the string-building approach that the other search models also use. The same pattern goes into those models for Amount, TaxAmount, LicenseFee, VehicleClassRate and QuotedPrice. A test should set the current culture to one with a comma separator, then check that a fractional AnnualRetainerShip_1 shows up with a period in the output.